In the storage screen, the item list only works for about its first eleven entries. With many items, such as the Test Data title button's hundred, scrolling with the arrows or by dragging moves the rows out of view, and no later items take their place. That makes far-down items impossible to select or equip. The floor-select list has the same limit past its first few floors. The view should always show the items at the list's current height, in order. The selection should keep its place on screen while scrolling, and taps, drags and equipping should work anywhere in a long list.

The storage list tests today treat the eleven nodes as fixed rows. Node 3 holds the first owned item, tapping node 6 or 10 picks a known item, and a drag of 80 px checks that `StorageScr` moves to 80 and that the panel names the selected item. That layout matches a list that never reuses its nodes, and it is why only the opening stretch of a long inventory can be reached. Once the list scrolls past those rows, nothing brings the nodes back with new items. The fix in the scripts probably moves a node to the other end of the list once it passes a limit, and writes into it the item that belongs at its new height. The floor-select list needs the same treatment.

With that in place, a node's index says nothing about which item it shows, so the tests must stop naming nodes directly. I want a helper that collects the nodes within 200 px of the list's zero, measured as node local y plus `ListY`, and orders them top to bottom. The 200 px bound is where the scripts move a node on. A second helper checks the view at a stop. The zero item is `ListY / 40 + 1`. The nine visible nodes must read, in order, the names of items zero−4 through zero+4, with indices below 1 shown as blank. The selected item must fall in that range, and the panel must name it. Tests also need a way to tap a node found this way: node 10 presses and releases on buttons 28 and 29, the others on 30+n and 40+n.

The first-day test becomes position-based. Owned items start at view index 4, the zero, and the rest are blank. The four known items are found by their view slot, not by node 3 onward. The scroll test should go well past eleven items, so it uses the Test Data. It also switches the game to English, by pressing button 98 and quitting, so the equip prompt can name the Great Sword.

The checks follow the selection as the list moves. After two frames down, `ListY` is 40 and item 2 is selected. A tap two below the zero selects item 4, the copper chest. Twenty-two more frames bring the list to 480 with item 15 selected, still two below the zero. Fifty more frames select 40, and one step up selects 39.

For the drag, I hold the node two below the zero and move the mouse 80 px. The list must reach 1520 while the selection keeps its screen place at item 41. On release, the held node's item, 39, is selected where it now stands. Equipping then gives `EqWeponNoR` 39. This covers a recycled node being both dragged and tapped, which the old separate drag test never did.

The equip and use tests also tapped fixed nodes, so they now scroll with the arrows instead. Twelve frames put item 7, the wooden sword, at the zero. One more frame moves to the shield and two more to the sandals. For the herb, eighteen frames put item 10 at the zero. The floor-select test gets a matching check: after scrolling to floor 10, every node shows the floor at its height, at 60 px a floor, and the chosen floor keeps its place one above the zero.